The debugger's value displays need to show integer values in the radix the user picks: hexadecimal, octal, binary or decimal. Each value has to be cut to the real size of its variable, and signed types must show negative numbers correctly in decimal. Without this, watch and register views show raw 64-bit numbers that do not match the variable's width or sign. Users then misread their data.

This helper class has a parsing routine that returns false when an exception is caught, but nothing that formats a value for display. The values arrive as Int64 and carry no width, so a one-byte signed -1 comes through with all 64 bits set. I want one static routine that takes the value, a CyAutoDbgRadix, a CyIntegerSize and a CyVariableType.BaseType. It masks the value to size*8 bits and then writes it. I am assuming CyIntegerSize counts bytes when cast to int, and I still need to check that against its definition. Hex gets a "0x" prefix and size*2 digits. Binary gets "0b" and is padded to the full bit width. Octal gets a leading "0" with no padding.

The 64-bit case needs a guard, because in C# 1UL << 64 wraps back to a shift of 0 and would break the mask. For signed decimal below 64 bits, when the top bit is set I subtract 1 << bits to sign-extend. At 64 bits the Int64 cast already carries the sign. Unsigned decimal prints the UInt64 value. Tests should cover: -1 at one byte giving "-1" signed, "255" unsigned and "0xff" in hex; binary padding for a two-byte value; and Int64.MinValue at eight bytes. The code that calls this probably needs a look.